Skill types and IDs are resolved from the static type a skill is declared as, not from the skill itself. So a skill held as AbsSkill, or one whose Init names a shared base class, gets the wrong type or ID. Both should reflect the instance's actual class.

Right now GetSkillType<T>(T skill) returns 无 for null and otherwise calls GetSkillType<T>(). That answer depends on the compile-time T, and its doc comment says so outright. The instance overload of GetSkillID takes the same route. When a caller holds a ClawStrike in an AbsSkill variable, T is AbsSkill and the lookup misses. That is probably also why a skill whose Init passes a shared base class ends up with the wrong ID. The fix is to read skill.GetType() and look it up in skillTypeMap with GetValueOrDefault, falling back to 无 so that an unregistered class still gives 无 rather than throwing. GetSkillID(T skill) should call the instance overload instead of the generic one, and the doc comment needs to be reversed.

The parameterless GetSkillType<T>() stays keyed on T. Its meaning is right when the caller names the type, so I leave it alone.

A test should declare a ClawStrike as AbsSkill and expect 巨龙_爪击 from GetSkillType. It should also check that after Init, NormalSkillForJisFriend's ID equals 基斯_友_普通攻击. Whatever computes ID inside Init still needs a look to confirm it goes through the instance overload.